The export-finished and error sounds in the Relances_Lister export routine use backslash-separated relative paths. These are inconsistent with the forward-slash style the same code already uses for "erreurs/..." logs and "images/..." resources. Make the sound paths follow the same convention across all the listing forms.

In this routine, after the export completes, the code plays "sons\Exportation_Terminee.wav" if son = 1. In the Catch block it writes the log to "erreurs/log_Relances_Lister_03.txt" and then plays "sons\679.wav" before calling Message_Erreur.erreur(). Only the sound calls use a backslash, so the relative paths are mixed within one method. The same pattern repeats in the other Relances, OFFRES and SUIVIS listing handlers. I switch the two literals to forward slashes. I don't build them from an application-folder base, because the comments elsewhere state these paths resolve against the current directory, and I want that behavior unchanged.

Windows accepts either separator, so the files resolved should be the same. The son = 1 guard and the error flow stay as they are. The sibling forms need the identical edit so the convention holds everywhere. The PDF exporters also need their font-family arguments and legend image path adjusted. A test should check that both sounds still play when the working directory is the application folder, and that the error path still writes its log and calls erreur.